The query and script helpers that RecordWriter and several other data classes depend on expose methods with opaque names: gza, auqe, gzb and gzd on the filter, and hed on the script runner. Call sites read as riddles, and comments have to explain what each call does. Every caller should be able to read what it is doing directly: run the command, check a table, reset or finish command setup, and run a script. Behaviour, return codes and error handling must stay exactly as they are. This matters because these paths write records and run procedures.

RecordWriter talks to a shared filter object and a script runner. Query methods call SetCommand and then gza, which hands back a DataTable and an error string. They return early when gza reports a non-zero status. The procedure path works differently. It first calls auqe with a table-name string, and a non-zero result from auqe prepares a warning. It then calls gzb to reset, SetCommand with CommandKind.Procedure, BindValue twice and gzd. Last comes a one-argument gza whose error text replaces the warning on failure. The script-based methods set an action and a source, sometimes a key, then call hed. A non-zero result from hed appends its message and sets status to 2.

Nothing here is broken in behaviour. The problem is that the names say nothing. The comments around these calls exist mostly to explain what each call means. A reader cannot tell from the call itself that gzb clears earlier parameters, or that gzd must come after the bindings and before execution. I want the names to carry that meaning: Execute for gza, CheckTable for auqe, ResetCommand for gzb, EndCommand for gzd, and Run for hed.

I could wrap these calls in private helpers inside RecordWriter, or add aliases next to the old names. Either would leave the opaque names in place on the shared types, and every other class would still use them. DataLookup, DataAccess3 and DatabaseMaintenance follow the same patterns, so renaming at the definition is cleaner. The compiler then flags every call site that still uses an old name, and no call site is missed silently. I will leave StringTable.ains and its numeric keys untouched. They are a separate concern, and I do not want to alter any string lookups while making a pure rename.

One detail needs care. gza has at least two forms: one takes a table and an error out parameter, the other takes only an error out parameter. Both should become Execute, so overload resolution picks the same target it does today. I still need to check that the filter type has no existing member named Execute, CheckTable, ResetCommand or EndCommand with a matching signature. Otherwise the rename could collide or quietly rebind a call. The same check applies to Run on the script runner. The order of calls must not change. That means CheckTable before ResetCommand, ResetCommand before SetCommand, and EndCommand after both BindValue calls and before Execute.

Beyond this class, every caller across the project moves at once, including the other data classes. Comments and doc summaries that name the old methods need updating too. Some comments elsewhere mention gza or gzb by name, so I should sweep for leftover references in comments as well as in code.

Tests should show that behaviour is unchanged. A failing query must still make the lookup methods return their default result without reading the table. A failing query in the status-returning method must still return the query's own non-zero code. In the procedure path, a non-zero CheckTable with a successful procedure must return the warning. A failing procedure must return only the procedure's error text, with the code passed through. In the script methods, a failing Run must append its message and set status 2, and in the multi-step sequence the later steps must still run.